The van's command loop has no commands for DEX (the vending machine data exchange), so a driver cannot reach that work from the prompt. Those commands are wanted in the same command table as selling and vending, so the loop accepts them like any other command.

The command table is built by a chain of static partial methods: AddSessionCommands, AddSellingCommands, AddVendingCommands and AddPrintingCommands each get the same dictionary in turn and are declared in this partial class. Each feature area is probably filled in from its own partial file. A new area therefore needs its own partial declaration and a call in the builder. I add AddDexCommands the same way and call it after the vending commands and before printing. Partial methods with no implementation compile to nothing, so the call is harmless until the DEX file supplies a body. I am not putting DEX entries inside the vending method, because the areas are kept apart. If two areas use the same key, the dictionary may fail at build time, so DEX command names must not clash with existing ones.

Tests should drive Program.Run through the shared Route helper. It gives a fresh Data folder, and with the sample download.dat copied in when needed, so the DEX commands run against a real route. The unknown-command test moves onto that helper. It still has to report "error: unknown command: frobnicate" twice and stop at exit.